The 3D output window cannot be driven yet. There is no notion of which calculated period the result maps show, so the period stepper and its label have nothing behind them. Changing the mouse mode gives no help line or cursor feedback. Picked objects are not highlighted. The editing tools stay usable for construction types that are built from the input form's layer table, and even during a calculation. The keyboard camera controls cannot pan or orbit.

The window should do all of this, and it should reset cleanly each time it is shown for a new task.

The other parts of OutputWindow already lean on state that does not exist yet. The key timer now handles timerCaptureKeyDown.Tick and steps the camera. The view-mode radio handlers set ViewMode, and the basic and actual mesh toggles read obdobi. btnMinus_Click walks obdobi forward or back through the calculated periods, and Dispose releases the help panel and MeshBlock1. So I have to supply the period, the mouse mode, the selection, the camera movement and the routine that brings the controls in line with all of them. Without those, the handlers have nothing to act on.

The period setter stores the value, writes ObdobiToString into txtObdobi and hands the current ViewMode to MeshBlock1 for that period, so the model redraws at once. MouseMode compares before it refreshes, which keeps repeated clicks on the same mode cheap. Because of that comparison, ReNew cannot rely on the setter and calls MouseModeOrViewModeChanged itself after it rebuilds the viewport, sets the view mode and resets the transform and the camera. The selectedVisual setter clears `selected` on the old object and sets it on the new one. It goes through Object, so it depends on late binding. That is probably acceptable in this project, but it needs a look, because a picked object with no `selected` member would fail only at run time.

MouseModeOrViewModeChanged is one place rather than logic spread over each setter, because the view-mode handlers and the mouse-mode setter need the same refresh. It first resets index_SelectedVisual, so cycling through stacked objects starts again from the hit face. It then sets the help text and cursor for each mode, with a fallback to the info text and an arrow cursor. Next it enables gbEditace and the context-menu edit items only for a free_3D construction that is not being calculated. The other types come from the layer table, so editing them here would be overwritten. Last, it shows stpObdobi only for the heat, moisture and RH maps, and it rewrites txtObdobi. One edge case is that it reads myfrmInput.IsCalculating, so myfrmInput must be assigned before the first ReNew. I still need to check the callers for that.

CreateVieport1Models first removes light1, light2 and MeshBlock1, then adds them back. Adding a Visual3D that already has a parent throws, and ReNew can run many times. dirLightMain from the XAML is left alone. CameraDistance is twice the model diagonal with a floor of 0.1, so an empty or degenerate model still leaves the camera a usable distance. CreateTextBlock measures the info box and clamps it inside the viewport, so it does not spill past the right or bottom edge near the cursor.

For the camera, panning moves both Camera1.Position and CameraCentreOfRotation along the screen's right vector, or along the up vector derived from it. That way later orbits stay centred on what the user is looking at. Orbiting rotates the position about the centre and turns LookDirection and UpDirection by the same rotation, so the frame stays orthogonal. The angle is negated so the model appears to follow the drag.

Tests should pin down several things. Setting obdobi must update txtObdobi. Setting MouseMode to a new value must change the cursor and help text, while setting it to the same value must not refresh. The edit controls must be disabled for a non-free_3D construction or while calculating. stpObdobi must be visible only for the three maps. CameraDistance must never fall below 0.1. An orbit must keep the camera's distance to CameraCentreOfRotation and keep UpDirection perpendicular to LookDirection. Calling ReNew twice must not throw.